When a user still has a file produced by an earlier run open (the CSV zip from operations 22 and 24, the PDF receipt from 23), the next run of the same operation has to cope with not being able to overwrite it. The wanted behaviour matches what operations 1, 11 and 40 already get: the call still reports success, the line pointing to the locked file is left out, and the rest of the output follows as usual. Regression tests should hold this for all these operations so that a locked file cannot break an otherwise good response.

Several tests already simulate a file left open by an earlier run. They wrap the call in a `File.Open` with `FileShare.None` on `Promemoria.pdf` and then call `EseguiIn`. That pattern is written out by hand in the tests for operations 1 and 11. The same case is about to be needed for 22, 23, 24 and the informativa operation 40. Copying the using block again each time would be noisy and easy to get wrong, so I want one helper in `Esecuzione`: `EseguiConAperto(file, cartella, codice, righe)`. It opens the named file in the folder exclusively and runs `EseguiIn` while the lock is held. The two existing Promemoria tests then switch to it with no change in meaning.

For operation 22, the first run writes `FileCsv.zip` and the output contains a `FileCsv=` line. I run again in the same folder with the zip locked. I expect `[22]`, then `EsitoChiamata=0`, and then straight into the next section, so the output starts with "[22]\r\nEsitoChiamata=0\r\n[". Operation 24 gets the same treatment with `CodEsitoChiamata=0` and the same arguments as its first call, including `AnnoMese` built from the current month. For 23, the section after the esito is `[INFO]`, so I pin that exactly. That also shows the PDF reference line is gone while the rest of the response is still there.

Operation 40 writes two files. Locking only `InformativaFSE.pdf` should drop `FileInformativaPdf=` and still list `FileModulisticaPdf=` with its full path. That shows the skip is per file and not for the whole response. Whether the production code for 22, 23 and 24 already handles the locked case this way, or needs the same treatment as Promemoria, still needs a look. If it currently throws or writes an error code, that code has to change along with these tests.

Edge cases: the second call must use the same folder as the first, or there is nothing to lock. The lock has to be released before the test moves on, and the `using` inside the helper takes care of that. The `StartsWith` checks are deliberately tight on what follows the esito line, so a stray file line or a changed esito value would fail the test.